The iPhone menu option view has XAML-generator output pasted into its hand-written code-behind: a XamlFilePath attribute, private fields for MainLobbyAllFilters and round, and an InitializeComponent method that loads the XAML. The build also generates this same code into its own partial class file, so the view ends up with duplicate members and conflicting definitions. The code-behind should hold only hand-written logic, and the view should build and load as any other XAML page does.

Right now IPhoneMenuOption is a partial ContentView. Its code-behind file carries members marked with GeneratedCodeAttribute from Xamarin.Forms.Build.Tasks.XamlG. These are the fields MainLobbyAllFilters (a Grid) and round (a RoundedBoxView), plus an InitializeComponent that calls LoadFromXaml and FindByName for both names. There is also a XamlFilePathAttribute with a relative path. XamlG writes exactly these members into the generated .g.cs partial, probably because the XAML declares x:Name on those elements. Having them in both halves of the partial class causes duplicate-definition errors, or leaves the view tied to a stale copy if the XAML changes. So I remove the generator-style members and the path attribute from the hand-written file and keep XamlCompilation, the OnMenuClicked event and the logout handler. I won't rename or reshape anything to get around the clash, because the generated file has to stay the single owner of these members.

Other things to check. The constructor should still call InitializeComponent, and it will now bind to the generated version. Any code in this file that touches MainLobbyAllFilters or round should still compile against the generated fields. I also need to confirm the XAML still names both elements. A test should build the project cleanly, construct the view, and check that both named elements resolve and that tapping logout still raises the handler.